Two tests in the classic-mode test class set up a grass cutter the same way, line for line: they create the object at 3, 30, attach the Grass component, a collider and an audio source, and wire in the snake body. This duplication makes the tests noisier and means every test must be edited whenever grass setup changes. Grass setup should live in one place.

Right now GrassCutsTwoTailSegmentsAndRespawnsTwoSecondsLater and LosingTheLastSegmentIsDeath each call Make("Grass", 3, 30). Each then adds a Grass component and a Collider2D, assigns an AudioSource to cut.play and sets cut.Body to the shared body field. That is identical in both, and probably more grass tests will follow. I'll pull it into a private helper on the test class that returns the Grass component, since that is what callers use most. Where a test needs the GameObject itself, as the respawn test does for grass, it can reach it through cut.gameObject instead of my returning a tuple or the object. The death test only needs the grass to exist, so it can discard the return value.

Order matters a little. The helper must run after Snake(...) has set up body, and both tests already call Snake first, so cut.Body still gets the same value. The position and the components stay as they are now, so test behaviour should be unchanged. The check is simply that both tests still pass as before.